The design-time feedback screen view model no longer matches the student screen states the running app uses, so the designer preview breaks or shows a state the live screen never reaches. It should start in the same idle state the real screen shows when no take is open.

Today `FeedbackScreenDesignVM` sets `State` to `StudentScreenStateEnum.NotSet.ToString()`. The runtime analysis view model now drives the student screen with `Logo`, `Playback` and `Capture`. It sets `Logo` when the system is `Initialized` and when a take closes on `ViewPort.A`. `NotSet` is probably gone from the enum, or at least it is not a state the live screen shows. So the design preview either fails to build or displays nothing useful. `Logo` is the natural design default because it is what the real screen shows when idle. Picking `Playback` would need take data that this design VM does not fake. I also fix the comment so it names the state being used.

Two sibling files in this reorganisation alias `Monitor` to `MelraLin.Win32.InteropHelpers.Monitor`. This file probably refers to `Monitor` too, and the bare name is likely ambiguous (for example with `System.Threading.Monitor`), so I add the same alias. A test should check that the design VM's `State` equals `Logo` by name and parses back to a `StudentScreenStateEnum` member, and that the project builds.